In UpdateRequiredViewModel, the local holding the device's FirmwareUpdater is named `firmware`, which reads as if it held firmware data rather than the object that performs the update. That makes the update code harder to follow. It should be renamed so it clearly names an updater, with no change in behaviour, matching the wider cleanup of vague local names.

The method takes `_device?.FirmwareUpdater` into a local called `firmware`. If that is null, it sets CurrentState to UpdateFailed and returns. Otherwise it sets the update file path from `_fm.LastestAvailableVersion.LocalFileName` and attaches an OnUpdateFailed handler that posts the UpdateFailed state back to the UI thread. The name `firmware` suggests an image or version, not the updater object. The other panel view model is getting the same treatment, with `v`, `gid`, `tSerial` and `t` becoming clearer names. I'll rename the local to `updater` and update every use: the null check, SetUpdateFilePath and the event subscription.

This is a pure rename, so logic, ordering and comments stay as they are. That includes the existing note that handlers stack on repeated calls, which I'm not addressing here. Only the local's name changes. The `_device` field and the `_fm.LastestAvailableVersion` spelling are untouched. No test needs to change. A compile plus a quick search for any leftover `firmware` reference is enough.